Recording the same punch action twice in a row does not work: the second recording starts while the first one's file is still open for writing, so it is not saved as its own record. Each recording should be appended to that action's file, whichever action came before.

Right now StartNewPunchSave calls EndSavePunch only when the action differs from lastSaveAction. For a repeat of the same action it opens a second FileStream in append mode on a file whose previous stream and BinaryWriter are still open. That second open probably fails because the first stream still holds the file for writing. Even if it succeeded, the first writer would be replaced without being flushed or closed, leaking its handle and likely losing buffered data. The comment even says a repeat "reopens its file", which the code does without ever closing it first. The simplest correct fix is to close any open save every time before opening a new one. Keeping a special path that reuses the open writer for the same action would be more state to manage for no real benefit.

This means EndSavePunch now runs even when nothing is open, including on the first save. I still need to check that it handles a null writer and stream. I also need to check whether lastSaveAction is still needed anywhere once it no longer controls this branch. A test should record one action twice, end the save, and then read both records back in order with the right names and frame counts. It should also confirm that removing one entry leaves the file with exactly the expected length.